The IDS libraries this code depends on now live under the QuataniaIng namespaces instead of RaldaDor, so the file's imports no longer resolve and the app fails to build. Point the references at the renamed namespaces so it compiles again without any change in behaviour.

This file imports the IDS domain, editor UI and infrastructure types through RaldaDor.IDSDomain.*, RaldaDor.IDSEditorUI.Extensions and RaldaDor.IDSInfrastructure.Services. It also aliases Attribute and Classification to the RaldaDor entity types so they do not clash with System.Attribute and similar names. The libraries now use the QuataniaIng root, so every one of these usings has to move. The two aliases need to move too; a bare namespace swap is not enough. The RaldaDor.IDSDomain.Constants import looks unused here, so I drop it rather than carry over an equivalent. If something in the file turns out to need it, the build will tell me.

Other files in the solution need the same fix. One imports IDSDomain.Entities and IDSEditorUI.Models. Two carry stale usings of old domain namespaces, CDBIMIDSDomain and CDBIM_IDS_Domain, that should go. One imports Quatania.CdBimPQSet, which should become Quatania.CDBIM_PQ_Set. The check is simple: the solution builds, and the aliased Attribute and Classification still resolve to the IDS entity types and not the framework ones.